Two state bugs in this aiming minigame. After a swipe ends, the game still behaves as if the screen is being touched. When a round resets, the aim labels keep showing the previous coordinates even though every aiming object has gone back to (1,1). Both should match the actual state.

In the touch-handling branch, once a swipe finishes, the code computes a direction and calls CheckSwipeDirection, then breaks out. It never clears isTouchingScreen, so the flag stays true after the finger lifts. Any logic gated on that flag probably misfires or ignores the next touch. The fix is to set isTouchingScreen to false at the end of that branch, just before the break, so it is cleared even when no swipe direction is detected. I should check whether other touch-end paths clear the flag in the same way.

The reset loop moves each aiming object to grid (1,1), resets its scale, and sets its coordinate through CoordinateGetSetScript. It does not touch aimLabelClassArray[i].text, so the label shows stale coordinates. I'll write "(1,1)" there to match the reset position. I need to confirm the label format matches what the game writes elsewhere. A test should show that after a reset every label reads (1,1), and that a second swipe works right after the first one ends.